The game sections pick where to go next by bare integers such as 25, 27, 28, 5 and 30. Their own Id values are bare integers too. A reader cannot tell which screen a number means, and renumbering a section silently breaks every jump into it. Several comments also say "ranked" or "section 5" where they mean an Xbox LIVE player match or car select. Each section should name the screens it belongs to and jumps to, and the comments should say what actually happens. Behaviour must stay exactly as it is.

In the multiplayer mode select section, the Id getter returns 25, and the find and quick-join handlers set Engine.Game.NextGameSectionId to 27 and 28. The back-input check starts with `PlayerIndex index = 0`, which only means PlayerIndex.One if you know the enum. The comments call the PlayerMatch flow "ranked", but the code only tests for NetworkSessionType.PlayerMatch and maps it to GUI.PlayerTypes.LiveEnabled. So "Xbox LIVE player match" is the accurate term. The sibling sections have the same numbers: find (27), quick join (28), car select (5, 20, 4, 1, 30) and the splash screen (17, 24). Quick join and car select also cast 41 and 44 to GamerPresenceMode.

I'll replace every literal with a cast from GameState members: MultiplayerModeSelect, MultiplayerFind, MultiplayerQuickjoin, CarSelect, Lobby, Loading, TrackSelect, StartChampionship, SplashScreen1 and SplashScreen2. A shared enum is better than private constants in each class because both ends of a jump, the Id and NextGameSectionId, then read from one source. Each member's value must equal the number it replaces, otherwise navigation silently changes. For the presence modes I'll use the named GamerPresenceMode members, probably LookingForGames and SettingUpMatch, if their values match 41 and 44. That needs a look.

While I'm in these files, a few names get fixed. In the find section, the thread method `quickJoin` is renamed to findSessions. The dot counters become dotCount, and the affinity call takes a single int. A test should walk each path and check that NextGameSectionId and Id produce the same integers as before. In particular: back from car select in each game mode, quick join finishing, and a successful join going to car select.